When loading the agency list fails, for example because the server returns an error status, the loading spinner keeps spinning and the user is never told anything went wrong. The screen should stop loading and show an alert saying the agency connection failed.

Right now getAgencyList calls httpResponse.EnsureSuccessStatusCode(), so a non-success response throws and lands in the catch. That catch only sends the exception details (stack trace, message, "CallAgency/getAgencyList") to analytics. Nothing in it touches the activity indicator, and no branch replaces it in rootContent, so the spinner runs forever. The existing comment even admits this. The same applies to any other exception in the try, such as a network failure or a deserialization error, since they all land in the same catch.

The fix goes in the catch. After the analytics call, I set indicator.IsRunning and indicator.IsVisible to false. Then I await DisplayAlert using AppResources.alert_message, alert_home_noAgencyConnect and alert_ok, so the text stays localized like the rest of the app. The catch has to sit in an async method for the await, which the existing awaits suggest it does. I should probably check that alert_home_noAgencyConnect exists in the resources. A test should force an error status and confirm the indicator is hidden and the alert appears.